The gameplay test setup does its own login for a new player. It waits for the connect coroutine and then for a positive coin count as a sign that the account upload is through. That is a guess about timing and can race with later replies. The gameplay setup should log in the same way the server tests do, waiting until the login's own requests have actually been answered, so tests don't flake.

Right now the gameplay test's setup calls User.LoadData, clears User.IsLogInFinished and ServerCommunication.Instance.IsLoggedIn, and runs Connect through a private Then helper. It steps for up to 2000 until that finishes, then steps until the coin inventory is above zero. A positive coin count only shows that some reply arrived. The server answers in any order, and the upload's reply sets the amounts it was sent with, so a reward given before that reply lands can be undone. The server tests have the same problem: they poll gold and then sleep-step fifty times.

The plan is to pull the login out of the server tests' setup into one shared internal LogIn(userID). It waits on what was really answered. TestWorld records each "WWW request finished … cmd = " log line into a Replies list, cleared by NewEngine. LogIn waits for the messages and guild-war replies and, for a new account only, GAME_UpdateUser and GAME_SendMyOldFullInventory. Its failure message prints the replies seen. The gameplay setup then calls Server.ServerJobTests.LogIn(), and its Then helper goes away. I still need to check whether LogIn's extra TestWorld.Step before Connect changes anything here. A test should pin down that a reward given right after setup is still there once later replies arrive.